The object search and the "always visible" handling have several gaps. Parts whose names contain underscores never respond when their result button is clicked. When the left/right naming is not in use, a typed query misses entries that differ only in case. A click that matches nothing can zoom to whatever part was found earlier, or fail outright. Always-visible parents that contain objects without a renderer break the re-enable step after hiding. Search should be case-insensitive, every listed button should find its object, and empty helper objects should not cause failures.

Right now the always-visible list is filled from every Transform under `objsAlwaysVisibleParents`. The only exception is the very first one, which `flag2` skips. Later, after hiding, a loop reads `objectsAlwaysVisible[l].renderer.enabled` for each entry, and its comment says each one needs a renderer. Any empty grouping node or pivot under such a parent therefore ends up in the list with a null renderer and throws there. I'll add a renderer check where the list is filled rather than in the re-enable loop. That keeps the list meaningful and matches the renderer-only rule that, as I understand it, generalHub already follows. I'll leave the one-time `flag2` skip exactly as it is. I'll also reword the later comment, since every entry is now guaranteed a renderer and only the collider is still a requirement.

The button click path compares `nameClickedButton` with the entries of `allCompleteObjectsListOriginalName`. Those entries are lowercased and have the `linksZoekNaam` and `rechtsZoekNaam` markers stripped. Underscores are not turned into spaces, but the display names on the buttons probably are. So any object with an underscore in its name never matches its own button. I'll add the underscore-to-space replacement in the same branch that strips left and right, so both sides are normalized the same way. The list is overwritten in place, and this replacement gives the same result no matter how many times it runs, so repeated clicks are fine.

The same loop has a second problem. `searchOBJ` is only ever assigned on a match, so a click that matches nothing keeps the object from the previous click. On a first click it stays null instead. The zoom coroutine then either zooms to an unrelated object or dereferences null via `this.searchOBJ.transform`. I'll clear `searchOBJ` before the loop and add a `searchOBJ != null` condition next to the existing `FG_AutoLocateObjectScript` check. I'm using a guard rather than returning early from the whole routine, so that only the zoom is skipped when there is nothing to zoom to.

For typed searches, the loop does `allObjectsList[i].Contains(searchString)`, and the query has already been lowercased. That only works if the list itself is lowercase, which seems to be true only when linksRechts normalized it. Lowercasing `allObjectsList` permanently would change how the result buttons read. Instead I'll lowercase each entry just for the comparison. What goes into `foundSearchStrings`, and the length comparison against `grootsteSearchResultString`, still use the original entry. An empty query still matches everything, as before.

Edge cases I want to keep in mind are a left/right pair where both halves should still be shown and queued for blinking, with `searchOBJ` ending on the last match. Another is an always-visible parent that itself has no renderer. Another is a name containing both an underscore and a side marker. The last is a button whose text matches nothing after normalization, which must now leave the camera where it is. Other scripts touch the same ideas, including renderer-only object lists and lowercasing of names before lookup. I should check that their normalization agrees with this one.

A test should cover four things. It should build an always-visible parent with a renderer-less child and check that hiding and unhiding does not throw and that the child is not listed. It should click a button for an object named with underscores and check that `searchOBJ` is that object. It should search with a mixed-case entry and the linksRechts normalization off, and check that it appears in `foundSearchStrings` with its original casing. Finally, it should click a non-matching name after a successful one and check that `searchOBJ` is null and no zoom target is set.